Several test classes each keep their own private copies of the same small helpers. Each has its own random number generator for making test ids, its own way of signing in as admin, its own function for reading a tag's name attribute, its own form-field builder, its own row lookup and its own 1×1 GIF for uploads. The copies drift and add clutter, and every new test file tends to start by pasting them again. The project register tests, the project records tests and the enterprise records tests should all use one shared version of each helper and behave exactly as they do now.

Right now the project register tests declare a static Random that NewId and RightsDecideWhatTheListOffers draw from. They also have a private Name(tag) that pulls the name attribute out of a tag with a regex, and the verify test uses it to build its ChB_Verify post field. The records tests repeat the same Random and Name. They also carry an Admin() sign-in. The enterprise records tests carry F, Gif, Row, Name(row, control), DeleteTarget and Admin. None of this is specific to one class. It is duplication in the files, and nothing wrong in how the tests run.

The session helper Site is already the one shared helper every test file uses, so I'm moving these helpers there as public statics: Random, Gif, F, Admin, Row, both Name overloads and DeleteTarget. A separate utility class would be one more thing to find, and a base class would force inheritance on xunit test classes for no gain. Putting the helpers on Site means Site needs a using Xunit for the Assert in Row. Its header comment should also say that it now holds the shared helpers.

In this file the edit is small. NewId and the login id in the rights test switch to Site.Random. The local Name goes away and its call site becomes Site.Name(RowControl(...)). The two Name overloads differ only by arity: Name(tag) reads whatever the name attribute holds, while Name(row, control) only matches names ending in "$control". I need to keep the one-argument call here so the pattern does not change. The Random ranges stay the same: Next(10000000, 99999999) for NewId and 30000000 + Next(10000000) for the login. One shared Random used from several classes could be touched by tests running in parallel. System.Random is not thread-safe, so that is worth keeping in mind, though the per-class statics had no such exposure, since xunit runs the tests within a class one at a time. Any other test files that keep their own copies probably need the same treatment, and I should check them.

No new test is needed. The existing tests are the check: the verify test must still post the right ChB_Verify name and get the completion alert. The rights test must still create its users with fresh login ids. If everything builds with no leftover private helpers and the suites still pass, the consolidation changed nothing.